The chart gauge misbehaves in a few ways. A data point whose Y field isn't a number throws out of the data point handler and can break the update. Numbers are parsed with the machine's culture even though the fields are separated by commas, so on a German or French locale "0,5" style values or dot decimals come out wrong. Changing the X axis scale type isn't reflected in the series template. Changing MarkerSize has no effect when the series type is Point. All four should just work, whatever the locale.

Right now the data point handler splits the incoming string on DATAPOINT_SEPERATOR and returns early if it gets fewer than three fields. After that, X is parsed according to AxisXScaleType with a plain double.TryParse, and Y goes through Convert.ToDouble. Both of those use the current culture. Convert.ToDouble also throws on bad input, so a malformed Y escapes the handler. The fields are separated by commas, which means a comma can never be the decimal separator inside a field. Invariant culture is the only reading that makes sense here. On a comma-decimal machine the current parsing either fails or misreads a value like "0.84".

I'll parse Y first, with double.TryParse using NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, and drop the point if that fails. This differs from the X fallback, where X just stays null and the point is still added. Throwing, or plotting a zero, would be worse than skipping the point. The numerical X branch gets the same styles and culture so the two stay consistent. I'll leave the DateTime branch alone for now. Date formats are a separate question, and that branch still needs a look.

Two related gaps are in the series handling. OnSeriesTypeChanged builds a fresh template but never sets ArgumentScaleType, so a numeric or date X axis isn't applied to the series. I'll assign AxisXScaleType there alongside the data members and update the doc comment. The marker size handler only casts to LineSeries2D. The doc comment already says the point series takes MarkerSize, so PointSeries2D needs the same update. The example data source concatenates Math.Sin output using the current culture, so it has to emit invariant text too. Otherwise it would break against the new parser on comma-decimal locales.

Tests should run under a comma-decimal culture and check that "Sine,3,0.5" yields Y = 0.5 and a numeric X of 3. They should check that a non-numeric Y adds no point and raises nothing. They should check that the series template's ArgumentScaleType follows AxisXScaleType after the series type changes, and that MarkerSize reaches a point series.